Large address IDs produce a wrong Buchungszeichen. When the address ID exceeds the range of an int, the number in the generated key is silently corrupted. The key should contain the full address number plus AdressNummernBasis, and the check digit should be computed over that correct number.

The Buchungszeichen is built as "5.{abgabeart:d4}.{number:d6}." and then gets a modulo-11 check digit appended. The number part currently casts adressId to int before adding Convert.ToInt32(sap.AdressNummernBasis). adressId is probably a wider integer type, such as long. If so, that cast in an unchecked context wraps any value beyond the int range. The result is a wrong or even negative number in the key, and the check digit is computed over that wrong text. The fix is to drop the cast. The addition then happens in adressId's own type, and the d6 format pads without truncating, as the comment already says. I prefer this over checked arithmetic or clamping, because a longer field is the documented behaviour.

I still need to check that makeModulo11Prüfz handles a longer digit string correctly. I also need to check that any consumer of the key accepts more than six digits. Tests should confirm that the documented example (Abgabeart 12, adressId 345, base 1000) still yields "5.0012.001345." plus its check digit. They should also cover an adressId above int.MaxValue, which must appear in full.